On the book detail panel, every Delete or Update click subscribes the completion handler to the shared web service client again. After several clicks, one reply runs the handler many times. Each delete or update should run its completion handling exactly once, however many times the buttons have been pressed before.

Right now btnDelete_Click and btnUpdate_Click both add ws_DeleteDbBookCompleted or ws_UpdateDbBookCompleted to the client's event with += and then start the async call. Because ws is shared and lives for the whole panel's lifetime, the handlers pile up. The Nth click's completion fires N handlers. The same thing happens in the insert page's InsertBookCase_Click, which gets the same fix. I could move the subscription into the constructor, which is the obvious alternative, but I want a local fix that leaves the click methods self-contained. So I unsubscribe with -= right before +=. A delegate built from the same target and method compares equal, so the removal matches. On the first click, when nothing is subscribed yet, it is a harmless no-op.

A test should check that after several delete or update clicks, a single completion calls the handler once. I also want a test that a failing database statement now surfaces as an Error in the completion arguments, since the service now rethrows MySqlException.